When calibration sets are refreshed or written back in bulk through the registry, each set binds its row on its own inside the refresh and write paths. The refresh path also binds before it checks anything. Binding should happen once per live, row-found set of the matching database, at the point where the registry picks it. Direct calls to the per-set methods still need to work correctly.

Right now the registry loop prunes dead weak references. For each entry it skips null targets and sets with no row, computes DatabaseOf(db) again for the rest, skips sets from another database, then calls action(target). Binding is done inside the per-set methods. RefreshRow calls BindRow(db) unconditionally as its first step. The write method calls BindRow(db) only after its early return. So binding depends on which action runs, and RefreshRow binds even in cases the write path would skip.

I'll compute the database name once, before the foreach, and compare target.m_Database against that cached value. Then I'll call target.BindRow(db) in the loop right before action(target), and take the BindRow calls out of RefreshRow and the write method. That way only live, row-found, same-database sets get bound, and every action sees an already-bound row. One thing still needs a look: any caller that invokes RefreshRow or the write method directly, outside the registry loop. Those callers probably need to bind first or they will work on a stale or unbound row. A test should pin down three things. A bulk refresh binds every eligible set exactly once. Sets with no row, sets from another database, and collected sets are never bound. The refresh and write results are the same as before.